The ARAM choice window in the lobby does nothing yet. Its setup and score display throw, so players cannot see their ranked rank and score or enter the ranked or guild modes. The arena tests need a case covering this path: opening the window from the lobby, reading the score, entering ranked mode, and trying to fight.

Today UIAramChoice.Initialize and SettingUI both throw NotImplementedException. UIAramChoiceHero.SetHero and SetChoiceUI throw too, and so does ChainUISpriteLabel.SetText, which is probably drawn on the same screens. Any lobby tap into the ARAM choice therefore fails. I am wiring the window up. SettingUI keeps the server dictionary and fills Ranklb, Scorelb and GuildScorelb from its "Aram" and "Guild" entries. A null dictionary shows RankLock and leaves the labels empty. The ranked buttons show the system lock when no dictionary is held. Otherwise they call aramManger.LoginAramInfo first, so the heroes' ARAM state is loaded before the mode's window opens. Opening the window straight away would leave aramRankHeroDict empty. ChainUISpriteLabel and UIAramChoiceHero have to be registered as panel types in Prefabs so their prefabs load in the test host.

The test should go lobby → AramChoice and assert that Scorelb reads "340". It then taps RankBtn and waits for UIAramRank. It checks that aramRankHeroDict contains 10101, which proves the load ran first. Finally, a fight tap with no hero picked should raise the "UI20253" prompt. That last check assumes the rank window already guards an empty team. I still need to confirm that.